The lambdas in this processing class name their parameter `@record`, with a verbatim-identifier prefix, even though `record` is not a reserved word in the C# version we target and needs no escaping. The prefix is noise and makes the LINQ filters harder to read. It is also inconsistent with other lambdas in the same file, such as `reference => ...`. I'd like these lambdas to use a plain `record` parameter name, matching the cleanup going on across the project. Behaviour must not change at all.

The file filters `sourceRecords` in several places before mapping entity references. These are the primary contact, customer, bill-to customer and contract attributes, plus the `regardingobjectid` lookup for `bulkoperation`. It also checks `statecode` on customer target records and calls `activeContracts.Any` when it checks bulk-deleted goals. Every one of these lambdas names its parameter `@record`. The `@` prefix only lets a reserved keyword be used as an identifier. `record` is not one here, so `@record` and `record` are the same identifier to the compiler. The escape does nothing except hurt readability, and it stands out next to neighbouring lambdas like `reference => reference?.LogicalName == "list"`.

The fix is to rename every `@record` lambda parameter to `record`. Since the compiler already treats both spellings as one name, no semantics change. The same cleanup is being applied in other files, where explicit parameter types like `(Entity e)` are dropped and `(string) null` becomes `string password = null`. Matching those choices keeps the codebase uniform.

The one edge case worth thinking about is shadowing. Several of these lambdas sit in the header of a `foreach (Entity record in sourceRecords.Where(...))`. At first glance a lambda parameter called `record` might seem to clash with the loop variable of the same name. But the iteration variable's scope is the loop body, not the collection expression, and the existing `@record` already is that same identifier. So the code compiles today and will compile the same way after the rename. Inside the loop body, `record` still refers to the loop variable, as before.

The `activeContracts.Any(record => record.Id == regarding.Id)` call sits deep inside a block. I should check that no enclosing local named `record` exists there. If one did, the current code would already fail to compile, so the risk is effectively nil, but I'll confirm on build. I'm also not touching the `reference` or other parameters, and not reshaping the LINQ chains. Doing more would widen the review for no gain.

I'm not going to replace the lambdas with method groups or query syntax. That would be a real refactor rather than a rename, and it could change how the async `foreach` bodies read. A pure rename keeps the change trivially reviewable.

For testing, there is no new behaviour to pin down. What matters is that the project builds without new warnings, and that the existing tests covering record filtering and reference mapping still pass. A useful check is that records with a null or missing primary contact, customer, bill-to customer or contract attribute are still skipped. Another is that customers with a non-zero `statecode` still land in `inactiveCustomers`.